Several views in the Plugin.Exam.Qs plugin, including this one, name their Loaded, MouseEnter and IsKeyboardFocusedChanged handlers after SyncWordView even though they belong to other views. Readers and stack traces then point at the wrong view, and it looks as if the code were shared. Each view's handlers should carry that view's own name, with no change in behaviour.

This view wires three handlers in its constructor, all still named SyncWordView_*. The class is probably the phonetic-learn view. The MouseEnter and IsKeyboardFocusedChanged handlers set Focusable and call Focus(). The Loaded handler sends a FirstPlayAudioMessage with an empty string under the "NetPlayBackStopMessage" token. The names carry the SyncWordView prefix. They compile because each is a private member of its own class, but they suggest a link that does not exist.

I will rename the handlers and their subscriptions to SyncPhoneticLearnView_*. I will do the same in the sibling views, using ReadTheTextView, ReciteTheTextView, SyncReciteWordView, TaskReciteTheTextView and TaskSoundMarkView as prefixes. Pulling the shared focus logic into a base class or helper is tempting, since the bodies are identical. I am keeping this to a rename, though, because Loaded differs between views: some send a message and some only take focus. Merging them would change behaviour. I still need to check that no XAML or other code refers to these handlers by their old names, since that would break the build. The message token and the message body stay exactly as they are. A test, or a manual check, should confirm that each view still takes focus on load, on mouse enter and when focus changes. It should also confirm that this view still sends its message with the same token on Loaded.